In AdjustToolBoxToBtnState, the toolbox content is held in a local named `obj`. The name says nothing about what it holds, and the method checks it twice, once as a UserControl and once as a GraphicToolBox. Give it a descriptive name so the method reads clearly. Behaviour must not change.

AdjustToolBoxToBtnState reads DocumentViewControl.ToolBox.Content into a local called `obj`. It pattern-matches that local to a UserControl to toggle the sidebar from its own visibility. Later it casts the same local with `as GraphicToolBox`, and if the sidebar is being hidden it resets the accordion index to -1. A generic name like `obj` makes the second use harder to follow. A reader has to scroll back to see that it is the toolbox content and not some other object. I'll rename it to `toolBoxContent` and update both uses in the method.

I'm keeping this to a pure rename. I'm not reusing lcUserControl for the GraphicToolBox check or restructuring the casts, because that would go beyond the request. The local is scoped to this method, so nothing else in the file has to change. This introduces no behaviour difference, so no new test is needed. Existing behaviour around toggling the sidebar and resetting the accordion index should simply keep passing.